The horizontal fader control draws its parts out of place when it keeps its default size, because its layout is only worked out after a resize. It also holds on to bitmaps until finalization, so GDI resources pile up. It should lay out correctly from the start and release its bitmaps promptly.

The constructor turns on double-buffered user painting and resets m_bDraging and m_fPanValue, but it never fills in the layout data (DI positions such as SliderLeftPos). That data is only computed in H_FaderTrackbar_Resize. A control that stays at its default size never gets a Resize, so it paints with an empty layout. I'll call the handler once at the end of the constructor. Hooking OnHandleCreated would also work, but the layout has to be valid before the first paint, and a direct call is simplest. I still need to check that nothing the handler reads is set up after that point.

The handler builds a scratch bmp to measure text. It disposes the font, the stringFormat and g, but not bmp, so one bitmap leaks per resize. The resource bitmap bmpFaderH is freed only in the finalizer. I'll dispose it in Dispose(bool) when disposing is true and keep the finalizer as a fallback. That means I have to confirm that disposing it twice is harmless. MiniFaderTrackbar needs the same fixes. A test should check that a freshly built control has its positions set without any resize, and that disposing it and then finalizing it does not throw.